The "not yet returned" marker for loans, a return date of 0001-01-01, is rebuilt by hand wherever loans are queried or filtered. This happens in the loan/sale window's per-medium loan and late-loan limit checks, and also in the loan list, the main menu's due-today and overdue lists, and the return window. If the sentinel were changed or mistyped in one place, those places would silently disagree about which loans are ongoing. The sentinel should be defined once on the loan model and referenced everywhere, with behaviour staying the same.

In this window, two checks run before a new loan is accepted. Both call currentBeneficiairy.GetLoanings with a SQL fragment that builds `return_date = '...'` from `new DateTime(1, 1, 1).ToString("yyyy-MM-dd")` and excludes loans whose start_date equals return_date. The first counts ongoing loans of the same medium against copy.reference.medium.maxLoaning using ">=". The second counts ongoing loans whose end_date is before today against maxLate, also using ">=". The same literal date is repeated in several other windows, sometimes as `new DateTime(1, 1, 1, 0, 0, 0)`. The return window even hardcodes '0001-01-01' inside queryBeneficiaries.

I want a single static member on Loaning, used as Loaning.defaultReturnDate, as the source of truth. I am not writing a helper that builds the whole SQL clause. The call sites use the value in different ways: C# comparisons in LINQ filters, plain equality, OR-with-NULL clauses, and end_date conditions. A shared value covers all of them without changing their shape. It has to be a DateTime equal to DateTime(1,1,1) at midnight, so that both the yyyy-MM-dd formatting and the `==` comparisons in the list filters behave exactly as they do now.

Every other site that builds the date by hand gets the same swap. The literal '0001-01-01' in the return window's beneficiary query probably deserves a look too. A test should confirm that the per-medium limit still refuses when the existing count equals maxLoaning, that the late-loan limit still refuses at maxLate, and that cancelled loans (start equal to return) stay excluded from both counts.